When the flight recorder is stopped or torn down while water effects or water state are still being captured, the deferred recording calls can hit a missing recorder and throw. Recording should quietly skip those entries instead of failing, so a recorder shutdown never disrupts the water simulation step.

The water effect cue dispatch and the periodic water detail flush both hand a lambda to SafeRecorderCall, and each lambda dereferences the _recorder field directly. The elapsed time is already copied into a local so the closure sees this step's value. _recorder itself is still read when the lambda runs. If the recorder is cleared between the outer check and the invocation, or the call is deferred, _recorder can be null and the call throws a NullReferenceException. I don't know whether SafeRecorderCall catches that, so I would check. Either way, it is an avoidable fault on a normal shutdown path.

The smallest fix is to use a null-conditional call on _recorder inside each lambda, so a missing recorder means the entry is skipped. Snapshotting _recorder into a local before building the closure would also work. But that would keep writing to a recorder that has already been detached, which is probably worse than dropping the entry. Other call sites that capture _recorder the same way probably need the same treatment, and I should review them. A test should null out the recorder after dispatch is queued and confirm that no exception escapes and nothing is recorded.